The application item type is currently named through opaque aliases such as YBI and SFB, which differ from file to file and hide that they are the same type. Data-source and widget code should refer to it by its real, readable name in Pelvedor, so signatures read consistently and are easier to maintain.

This data-source class keeps an applicationItem field and exposes an ApplicationItem property, both typed YBI. It also overrides AWI, which formats an id string from item.Id, and NWI, which builds an AEI data source. Both overrides take a YBI. Other files write the same type as SFB. The names say nothing, and a reader cannot tell that these two aliases mean one type. I want every reference to use Pelvedor.ApplicationItem. I qualify the name with the namespace, though this class already exposes a member called ApplicationItem, and the bare type name would not clash with it. Files without such a member can probably use the short name.

The overrides of AWI and NWI must match the base signatures. So the base class, the sibling overrides, the Navigate interface, WidgetActions, CurrencyFormatting, and the PreInitializeWidget and constructor sites all have to switch together. Behaviour does not change. A build that compiles cleanly, plus the existing data-source tests, should pin this down.